The Android UI tests share one running app. A test that leaves a modal or a pushed page open spoils the tests that come after it. Each test should begin on the home page, and the starting pages should be checked once no matter which test runs first.

StartLoggedOut in this file calls EnsureStarted and then resets the screen itself. It pops every modal on the FlyoutPage root, calls PopToRootAsync on the detail, and waits until HomePage is the top page. The picker test only calls EnsureStarted, so it may start on whatever an earlier test left open. The start-up test reads RootPage, Flyout and the detail page live, and that goes wrong once another test has navigated away. I'm moving the reset into a shared AppHarness.BackToHome. StartLoggedOut calls it in place of its own inline copy, and the picker test calls it too. This way there is one reset routine and not two.

For the start-up check, I capture the root, menu and detail page names in EnsureStarted, right after the home page shows. These go into StartPages, so the start-up test compares against a snapshot and not the current screen. The menu name I expect is ContentPage, which probably means Flyout is a plain ContentPage. I should confirm that. The pops are not awaited, so the WaitFor on HomePage has to stay. The logout branch keeps running only when HasUsername is true.